When SqueegeeStop or ClosestPadDistance is set on a printer board edge, the proxy converts the value to double before sending it to the server. The server should get exactly the value the caller set, so server and local copy never disagree.

Both setters call GetChannel().set_SqueegeeStop_Long or set_ClosestPadDistance_Long with an explicit (double) cast on value. After that they pass the old field to RollbackManager.Set and store value unconverted in _fieldSqueegeeStop or _fieldClosestPadDistance. So the local field and rollback entry keep the property's own type, while the server receives a converted copy. Depending on that type, the round trip can probably shift or round the value. That would leave the server out of step with the cached field and with what Undo later restores. The cleaner fix is to pass value through unchanged and have the channel methods take the property's type. I prefer that over converting again on read, because it keeps one representation end to end.

This only compiles if the channel's set_*_Long signatures accept that type. Those signatures, their server-side implementations and any other callers still need a look and must be updated to match. The order of the calls stays the same: server first, then the rollback entry, then the field. A test should set each property to a value that a double conversion would not keep exactly. It should check that the channel receives exactly that value and that it equals the cached field. It should also check that Undo restores the previous value unchanged.